Setting a minimum window size currently does nothing, and clearing it does nothing either. The window can be dragged smaller than the requested width and height. The requested minimum should be enforced on the active window while it is set, and clearing it should restore free resizing.

Right now both SetMinTrackSize and ClearMinTrackSize have empty bodies. The class already declares a WndProc, the fields for the handle, the old and new window procedures, the min width and height with an InvalidValue sentinel, and a SetWindowLongPtrSafe wrapper. Nothing connects them, so no minimum is ever applied. My plan is to store the requested size, then subclass the active window once. I get the window from GetActiveWindow and swap in our WndProc through GWL_WNDPROC, keeping the previous procedure so WndProc can forward to it and Clear can put it back.

I keep the delegate in a static field so it isn't collected while native code still points at it. A second Set call while already hooked should only update the size, not hook again; if it hooked twice, the saved "old" procedure would be our own. Clear with no hook returns early. Otherwise it restores the old procedure, resets the sizes to InvalidValue and drops the flag. A test should check that a resize below the minimum is clamped while hooked and accepted after clearing.